The delete-author handler passes its trace label through a local called `params1`. The name says nothing about what the value is, which makes this tracing code hard to read and maintain. The local should be named for its role as a trace tag. Behaviour must not change.

Inside the service `using` block for `IAuteurDomainService`, the handler builds a string "Auteur/Suppression/Supprimer" into `params1`. It passes that as the last argument to `WelnoliaUtility.TraceIt`, then wraps `DeleteAuteur(m_IdAuteur, Password)` between `BeginTrace` and `EndTrace`. The generic name hides that the value is a label identifying the traced operation, so I am renaming it to `traceTag`.

This is a pure local rename. The literal value, the other constructor arguments (the "TraceLog" and "TraceLogPath" app settings and the category string) and the call order all stay the same. I could inline the literal instead, but a named local documents the argument better. The other view models that trace the same way probably use the same placeholder name and may get the same rename, which I still need to check. No new test is needed beyond confirming the file compiles and the trace output is unchanged.